The client method UpdateEntityGLTransactionAuxiliary returns Task<object>, so callers get an untyped result and have to cast or re-parse it. It should return the real response model, so the compiler checks caller code and the response is deserialized into the proper shape.

Right now UpdateEntityGLTransactionAuxiliary posts to api/v1/AccountLedgerOMNI/UpdateEntityGLTransactionAuxiliary through PostAsJSon<object, object> and hands back Task<object>. The endpoint does have a concrete result, EvraTo.Framework.Common.Model.Finance.UpdateResponse. Because the type is erased, every caller has to cast or re-parse, and a mistake only shows up at runtime. Several other service clients are being typed the same way, such as GetInsuranceAuxByCoy, GetConsolidatedGLVoucherCount and AddUpdateStatementGroup. This one should be consistent with them.

I'll make UpdateResponse the first type argument of PostAsJSon. I'll leave the request parameter as object, because only the response contract is certain here. The interface declaration has to change together with the implementation, or the class won't compile. Callers that cast the result to something other than UpdateResponse, or read it as a dynamic/JSON object, will break and still need a look. A test should confirm that a sample JSON payload from this endpoint deserializes into UpdateResponse with its fields populated.